In the device-patient mapping, the DateOfBirth and MotherDoB assignments wrap a nullable date expression in a redundant (DateTime?) cast and extra parentheses. The cast adds noise, draws analyzer warnings about unnecessary casts, and makes readers wonder whether a conversion is happening. I want these assignments simplified without changing behaviour: same values, null stays null, and the time of day is still dropped.

Right now both assignments take the device DTO's date with ?.Date, put it in parentheses and cast it to DateTime?. When the source is a DateTime?, the null-conditional access already yields a DateTime?, so the cast converts nothing. It is only clutter. If the DTO's property types differ from what I assume, the compiler will tell me. I prefer simply dropping the cast over rewriting it as an explicit HasValue ternary, since ?.Date already states the intent: null propagates, otherwise keep the date part. Nothing else in the method needs to change. TimeOfBirth is still built separately under the HasValue check, and the comments about the display issue still apply, so I keep them.

Edge cases stay as they are. A null DateOfBirth or MotherDoB maps to null. A value with a time component maps to midnight of the same day. The DateTime Kind is whatever .Date keeps. A test should check both properties for both cases: null in gives null out, and a timestamp in gives its date only. This confirms the cleanup really changes nothing.